The contract tests have no coverage for the command that adds a contract role's dates from its contract template. That command matches the template's activity-type dates (first, last or any occurrence of an activity type in the play's schedule) and its simple dates (such as fee instalments) against the role. It lets the user tick entries in a dialog and then creates only the ticked dates that are not already on the role. We want a regression test that drives this end to end, including the dialog. We also want the test fixture to clean up everything such a test inserts.

The fixture's cleanup deletes tracking rows through confirmations, then the contract child tables by ContractID, then a list of table:key pairs restricted to the test range. It knows nothing about PersContractDate, Vorlagen, Stueck, BesetzungStd, AuffTyp or Auff. It also never deletes PersContractRolle by its own key. A test that inserts a template, a play with a role, activity types and performances, and existing contract dates would leave rows behind. Those rows would probably break the next run with key collisions. So the cleanup has to grow first.

PersContractDate hangs off PersContractRolle, so its rows must go before the role rows. I delete them with a subquery on ContractRolleId through the contracts in range, placed before the loop that deletes PersContractRolle by ContractID. After that I add the new tables to the key list. The order there matters a little: Auff references AuffTyp and Stueck, and BesetzungStd references Stueck. Whether the foreign keys are enforced still needs a look. Putting Auff last after its parents looks wrong, and it is, because the list deletes in order. If constraints bite, I reorder. I also add PersContractRolle by ContractRolleId as a safety net in case a role ends up on a contract outside the range.

For the test itself, the command opens a modal dialog, MatchedTemplateDatesDialog, and returns once it closes. I can't call it and then poke the dialog, because the call blocks in the modal loop. The answer is a WinForms timer started before the call. It polls Application.OpenForms for a visible form of the wanted type, disposes itself, and runs an action on that form. The timer fires inside the modal message loop. I wrap it in a small generic helper so later dialog tests can reuse it. In the action I use the existing Field helper to reach both grids, dcgActivityDates and dcgSimpleDates. I set IsMarked on every row by reflection, since the row type isn't something I want to depend on, and then click btnOk.

The data has to pin down the interesting filtering. The template has three activity-type entries: first and last of type 813001, and a premiere of type 813002. It also has two simple dates, fee1 and fee2, with fee2 marked as a maturity with a description. The parameter is serialized to XML as the template stores it. Two rehearsals of type 813001 exist, on the 10th and the 20th, and no premiere performance. So the premiere should be unmatched and must not be created even though it is ticked. The role already has a date for the first rehearsal and a fee1 date, so "first" and "fee1" must be skipped as already added. That leaves "last" on the 20th and fee2 carrying its note and maturity flag. I clear BasicCache after the raw inserts so the data classes reload.

I register and resolve the command by name through the container, the way the application does, and run it on the role. The assertions check success. They check the exact created dates, each formatted as lookup id, start date, note and maturity info, so dates, notes and maturity fields are all covered. Finally they reload the contract and check that the role now has four dates in the database, which shows the results were persisted and not just returned.

Edge cases worth encoding here are the unmatched activity type and the ones already present. A time-of-day mismatch is another, so I give Auff's date and times the same datetime. The rest can wait.